When files can't be added to the upload list, the error summary shows raw key text such as "StringFileNameError" and "StringAlreadyInTheList" instead of the file name. Users can't tell which file failed or why. Each failed file should get its own line with its (truncated) name, followed by the localized reason: already in the list, or contains characters that are not allowed.

In the file-addition loop, the FileAdditionException handler calls sbErrors.AppendFormat with the literal "StringFileNameError" as its format string. That literal has no placeholder, so the truncated file name is dropped and the key name goes into the message as-is. The reason lines make the same mistake: they prepend "StringAlreadyInTheList" or "StringLongerThenAllowed" to the localized text from StringResources. The catch for unexpected exceptions has the same AppendFormat bug. The key names suggest the author meant to look up resources and pasted the key strings instead.

The fix is to look up the format from resources. That means adding a StringFileNameError accessor next to IsAlreadyInTheList in StringResources, backed by a resource entry that probably starts a new line and puts the name at {0}. The reason appends then use only the localized strings. The unexpected-exception path keeps writing just the name line and logging the error. A test should check for a line break, then Functions.TruncateString of the name, then " is already in the list." and " contains characters that are not allowed.". Matching only the reason suffix would let the missing name go unnoticed.